The WPF client needs to keep compiling, with its messages still broken into lines, once the project has its own symbol named `Environment`. Today many user messages, tooltips, internal-note footers and the debug file writer use the bare `Environment.NewLine`. A name called `Environment` reachable from the `Pelviria.Pro.WPF` namespaces would hide `System.Environment`. That would break the build or the line breaks these dialogs rely on.

Right now code throughout the client builds multi-line text with the bare `Environment.NewLine`. Examples are the "Cannot Add Products" notices and the SKU product-picker prompt in the order-details view model, the internal-note footer, the assembling and picking status errors, and the `ChainLinkButton` handling of a literal "\n" in tooltips. Most of these files declare block namespaces under `Pelviria.Pro.WPF`. C# looks up a simple name in the enclosing namespaces before it consults `using System;` at the top of the file. So any `Environment` type or namespace under `Pelviria.Pro.WPF` probably wins over `System.Environment`. The result would be a compile error or a resolution to the wrong symbol.

One option is to rename whatever collides. Another is to add a `using Environment = System.Environment;` alias in each file. I prefer writing `System.Environment.NewLine` at every call site. It is explicit, it does not depend on where the using directives sit, and it reads the same in file-scoped and block-scoped files. The change is purely mechanical: the message text and the two-newline spacing stay identical. Other members such as `Environment.GetFolderPath` or `Environment.MachineName` probably need the same treatment elsewhere, and I still need to check for them. A test should confirm the project builds and that a message such as the completed-order notice still contains exactly two line breaks before its second sentence.